The map screen has no constructor, so nothing builds its layout. Opening it shows no map, no header bar, no search field, no floating buttons and no side menu, and its two subscription holders are never created. It should look and behave like the server list screen: a header bar with the menu button, a search field and a shortcut to the server list; the map filling the area below with a translucent server header on top; buttons for "my location", "zoom out" and "Open" near the bottom; and the shared servers side menu.

Right now the map screen class declares `serverSubscription` and `zonesSubscription` as readonly `SerialDisposable` fields, and goes straight on to `OnEnter`. Nothing assigns those fields or populates `SubViews`. The handlers the screen relies on are probably already in the class: `OnGotoMyLocation`, `OnZoomOut`, `OnOpenLocation`, `OnSearchTextChanged`, `OnSearchClear`, `OnSelectServer`, `OnSignOut` and `MapView_MarkerClicked`. Without a constructor, nothing reachable calls them. Anything in `OnEnter` that touches `mapView` or the subscriptions would probably hit null. The server screen is getting a constructor of the same shape at the same time, so I want the two screens to match.

I'll build everything in a public parameterless constructor from the screen's current `Size`, and let autoresizing masks handle later size changes. The two serial disposables are created there and also added to `Disposables`, so they are released with the screen. The map sits at y = 56 and fills the rest of the height. `serverHeaderView` overlays its top 70 points with a 191‑alpha white background, and its `UnauthorizedAction` is forwarded through `GGUtils.TryInvoke`. Two round 48-point image buttons sit at the right edge, 90 and 34 points from the bottom, and the "Open" button is centred at the bottom. A 40-point strip at y = -35 in the menu colour covers the area above the bar. The 56-point bar holds the menu button, the search panel, and a list button that invokes `OpenServerAction`. `sidemenuView` goes last, so it draws over everything else.

For the search panel I'll use a `GGGridView` with a star column and a fixed 40 column, plus 12 points of left padding. The server screen positions its input and clear button by hand, using `width - 152` and `width - 140` offsets. The grid keeps the clear button pinned right and stretches the input without that arithmetic. The cost is that the two screens differ in technique. I accept that here, because the map screen has no need for the hidden-until-delay input that the server screen uses.

There are a few ordering details. The menu button's lambda references `sidemenuView` before the object initializer assigns it. That is fine, because the lambda captures `this` and runs only on tap. `OpenServerAction` on the side menu passes `screenCts.Token`, and that token is read when a server is picked, not at construction. That matters if `screenCts` is recreated on each enter, so I should confirm how it is managed. I subscribe `mapView.MarkerClicked` once in the constructor, not in `OnEnter`, to avoid stacking handlers on re-entry. The map view is owned by the screen, so the two lifetimes match.

Other work goes with this. The server screen gets its mirrored constructor. The side menu's header layout changes `GGTextView.Center` to `GGTextView.ALIGN_CENTER`, and that must compile against the library. I also need to check that the fields assigned here, such as `searchPanel`, `searchInputView` and `serverHeaderView`, are declared with compatible types. In particular, `searchPanel` must accept a `GGGridView`.

A test should construct the screen and assert that both subscription fields are non-null and registered in `Disposables`, and that the side menu is the topmost subview. It should check that the list button invokes `OpenServerAction` and that an unauthorized callback from the header reaches the screen's `UnauthorizedAction`. It should also confirm that a marker click on `mapView` reaches `MapView_MarkerClicked` exactly once.